The field accessors read native memory through a redundant void-pointer cast before dereferencing, as in `*(IntPtr*)(void*)intPtr`. This adds noise to many files. We want these reads written directly and consistently across the codebase, with no change in behavior.

The getter for the ZombieBuff dictionary field works in three steps. It adds the runtime field offset from il2cpp_field_get_offset to the object's native base pointer. It then reads the stored reference with `*(IntPtr*)(void*)intPtr`. A zero value gives null, and anything else is wrapped through Il2CppObjectPool.Get. The detour through `void*` does nothing here, because an explicit cast from IntPtr to any pointer type already exists. Dropping it yields the same dereference at the same address, and the null handling stays the same.

I'm keeping the edit to the cast alone. I'm not rewriting the offset arithmetic, which some files write as IntPtr.Add, some as IntPtr addition and others as byte-pointer addition, because that isn't the problem. The same pattern turns up in many other accessors and in the unbox-to-bool reads. Those should get the same treatment so the style stays uniform. No test is needed beyond checking that the project compiles and that the field still reads null when unset.